Editing an education entry can crash when its saved start or end date is empty. The Save button's enabled check calls Equals on those stored date strings. That check should compare dates without throwing, so users can edit entries that lack a stored date.

The Save command's can-execute check decides whether anything changed. It compares the course, organization, grade, start date, pursuing flag and end date against `_education`. For the dates, it calls `_education.StartDate.Equals(...)` and `_education.EndDate.Equals(...)` and passes in the formatted `_startDate` or `_endDate`. If the stored string is null, which is probably true for a new entry or one still being pursued with no end date, that call throws. I'll flip each comparison so the freshly formatted string, which is never null, is the receiver and the stored value is the argument. A null stored date then just counts as "changed". The end-date check still runs only when `_isPursuing` is false.

The declaration view model has the same null-receiver issue, and I'll fix it in the same way there. CourseDegree, Organization and Grade are still called on `_education`, so their null-safety still needs a look. A test should build the view model with a null StartDate and EndDate and check that CanExecute returns without throwing.